Code that needs to refer to particular levels, such as the prologue's dungeon and outskirts or the first level of each act, has to use bare numeric ids. That makes it hard to read and easy to get wrong. I want these starting levels referable by place name, with ids matching the existing level constants.

Props already holds level-id constants such as LEVEL_ACT3_BOSS = 10, LEVEL_ACT4_ICYABYSS = 11 and LEVEL_ACT4_BOSS = 13. These mark act milestones and bosses. They don't give readable names to the prologue levels or to each act's entrance. Callers that jump to or check those levels probably pass raw integers. I'm adding a small nested enum, LV, inside Props. An enum can be used in switches and as a typed parameter, and it keeps the place names grouped together, which more loose int constants would not do. The values are Blob_Dungeon 0, Desert_Outskirts 1, Desert_StartOfPath 2, Forest_Entrance 5, Stronghold_CaveEntrance 8 and Ice_Entrance 11.

Ice_Entrance has to equal LEVEL_ACT4_ICYABYSS, which is 11, so the two stay consistent. Callers that compare against int level indices need an explicit cast. The places that currently use literal ids probably need updating, and I still need to check them. A test should pin down each enum value against the level order, and especially that Ice_Entrance matches LEVEL_ACT4_ICYABYSS.